On the level select screen, a level button can run its click action more than once per tap after its state is refreshed. The button's look gets reapplied, for example when the screen is shown again or stars change, and each time it piles up another click callback. A single tap should fire exactly one action.

Two places in GUI_LevelSelect_Button pick a concrete button GameObject: the plain unlocked one, or the star variant chosen from starsButtons[stars-1]. Each then subscribes OnClick to UIEventListener.Get(this.button).onClick with +=. The listener is attached to the GameObject and survives across refreshes, so every time the state is reapplied to the same object another copy of the delegate is added. A tap then calls OnClick once per earlier refresh. Tracking a "subscribed" flag would be fragile, because this.button can switch between different GameObjects.

The simplest idempotent fix is to remove the handler with -= right before adding it in both branches. Removing a delegate that was never attached does nothing, so the first setup behaves as before. This leaves any stale subscription on a button we switched away from. That one is probably harmless because the old object is normally deactivated, but it still needs a look. A test should refresh a button several times, simulate one click, and assert that OnClick runs exactly once.